The user/branch data access class for CLS_UserSucursalInfo no longer lines up with its entity. It still reads the column names from the old m_FieldName_ members, and the entity now publishes those names differently, so the DAO probably no longer compiles. Loading, inserting, updating and deleting user/branch assignments all depend on it. The DAO should take its column names from wherever the entity now exposes them, so the project builds again. The columns it reads and writes must stay exactly the same: Id, Usuario and Sucursal.

Today the DAO reaches into the entity for column names in four places. The load loop builds a CLS_UserSucursalInfo from each DataRow. It reads Id with CInt and copies Usuario and Sucursal only when they are not DBNull. Insert builds a list of CLS_FieldValues for Usuario and Sucursal, both typed Str, and hands it to InsertinBook. Update does the same with Id typed Int, then calls UpdateinBook keyed on the entity's Id. Delete gets the header table name for m_BookNamePrefix and concatenates the Usuario and Sucursal column names into a raw DELETE statement run through SqlHelper.ExecuteNonQuery. All four use CLS_UserSucursalInfo.m_FieldName_Usuario and m_FieldName_Sucursal, and load and update also use m_FieldName_Id.

The problem is that those m_FieldName_ members probably no longer exist on the entity. Other entities in the project group their field names as constants inside a nested class; CLS_Traslado, for example, has a nested class holding Public Const OperacionId. The user/branch entity appears to have moved to the same layout and now exposes the names as CLS_UserSucursalInfo.FieldName.Id, .Usuario and .Sucursal. Every reference here then points at a member that is gone.

The fix is to point each reference at the nested FieldName constants and change nothing else. I could add shims back onto the entity under the old m_FieldName_ names, but that keeps two spellings of the same column alive and works against the reorganisation. Hardcoding the literal column strings in the DAO would also compile, but then the DAO would drift if the entity's names ever change. Going through the entity keeps one place that defines the columns.

What matters most is that the new constants hold exactly the same strings as the old members. The DataRow indexers, the CLS_FieldValues entries and the hand-built DELETE all use these values directly as column names. A change in spelling or case would only show up at runtime, as a missing column or a delete that matches nothing. I also want the surrounding behaviour to stay put. The DBNull guards on Usuario and Sucursal remain. Id still goes through CInt. The field types stay Str for the two text columns and Int for Id. In the delete, each value still falls back to String.Empty when it is Nothing, and single quotes are still doubled.

Beyond this file, anything else in the project that still uses the m_FieldName_ members on CLS_UserSucursalInfo needs a look, because it will break the same way. The other files changing alongside this one do similar realignments, such as field-type constants in a form-configuration class and a book-name reference moving to a DAL class. This fits the same pattern of bringing callers in line with where things now live.

A test should load a book holding a known row and check that Id, Usuario and Sucursal come back populated. It should also cover a row where Usuario or Sucursal is NULL and confirm the property is simply left unset. Then it should insert an assignment, update it by Id, and delete it by the Usuario/Sucursal pair. The check is that the delete returns the affected row count and the row is really gone. A Usuario containing an apostrophe is worth one case, to confirm quote doubling still produces a valid statement.